The string companion properties on the call-submission-type review process class work on the concrete class but are not reachable through the IAbstractCallSubmissionTypeReviewProcess interface. Code that holds the object by its interface cannot read or set the text form of the event code or of the external, internal and assignment status codes. These four properties should be usable through the interface, the same way the sibling info classes expose theirs.

Each of the four string companions on this class (ReviewProcessEventCodeString, ResultingExternalStatusCodeString, ResultingInternalStatusCodeString, ResultingAssignmentStatusCodeString) reads the same stored field as its ICode counterpart, using the Getter overload that takes True, and casts the result to String. They are declared Public but have no Implements clause. The same pattern shows up in the related info classes: text block control, disclosure question control, reviewer terms, reviewer evaluation control and the submission type itself. That suggests the interfaces in CALNENIX.API.AbstractInfo are gaining these string members. Once IAbstractCallSubmissionTypeReviewProcess declares them, this class will not compile until each property names the member it implements.

One option is an explicit private implementation that forwards to the public property. That adds code and gains nothing, because the names and types already match. So I will add an Implements clause to each existing declaration and leave the getters and setters alone, so both forms still share one field. I still need to confirm that the interface declares these four members as read-write String properties, or the clauses will not resolve. A test should cast an instance to the interface, set each string member, and check that the matching code property changes too, and the reverse.